Pointing at an object is simulated in two places that behave differently: the command-driven program sends exit and enter trigger messages to both sides, while the hub tests use their own shortcut. Tests and program should drive pointing the same way, so tests exercise what the program does.

Today the "point" command in Program finds the Pointer and the named target. It sends OnTriggerExit to whatever was pointed before, and it sends OnTriggerEnter only when the target has an enabled collider. Its private Touch helper sends each message both ways, pointer to object and object to pointer. HubTests has its own Point. That version checks the collider directly, which probably throws if the object or its collider is missing, and then calls an Enter helper on the pointer's Class component instead of sending messages. The two can drift apart. I move the logic, including Touch, into a public Scenes.Point that takes the previously pointed object and a name and returns the new one. Both callers then use it. Program passes its pointed field, and the tests pass null, so no exit is sent.

Edge cases: a missing target or a disabled collider yields null and no enter message. The exit message is still sent to the old object in that case. A test should pin down that an object whose collider is off receives nothing. It should also check that a second Point sends exit to the first object before enter reaches the next. The remaining callers of HubTests' Enter helper still need a look.